The shared touch state keeps only the touch type a touch ends with. When a gesture starts as one kind of touch and ends as another, the starting type is lost, so handlers can't tell how the touch began. Touches that change nothing also have no shared, recognisable undo step. Callers must invent their own empty action or leave the pre-undo hook null. The file also carries a long list of namespace imports that it no longer uses, and these add noise and break the build where those namespaces are gone.

SharedTouchState currently holds a nullable TouchType, the TouchPoint, the selection change counter and an AddPreUndo action. The only type it records is whichever value TouchType has at the moment, so once a touch is reclassified partway through, the original type is overwritten. I'll add a separate nullable StarterTouchType next to TouchType instead of turning TouchType into a history. Its documented meaning is narrow: it is set only when the starting type differs from the ending one. That keeps TouchType's existing meaning intact for every current reader. Null has to mean "same as TouchType", and whoever resets the state between touches probably needs to clear it too. I still need to check where that reset happens.

For AddPreUndo, a touch that changes nothing needs some value. Leaving it null forces null checks at every call site. A fresh lambda per touch cannot be recognised later. A single static readonly empty action, UndoStack.PreNoop, gives callers one instance they can assign and probably compare by reference to skip recording an undo entry. I'm putting it in its own small static class so it reads as an undo concept rather than as touch state. The name UndoStack is a little broad for one field, and if a real undo stack type with that name exists elsewhere in the namespace, I'll need to check for a collision.

The using list drops many quasaBex and Cyvarix namespaces, including the static RelativeStitchMovementEnum import and the Point and Vector2 aliases. The Color, Path and SKPoint aliases stay because they are still referenced. The same cleanup runs through several sibling files. A build is the first check. Beyond that, a test should pin down that a reclassified touch keeps its starting type, that an unchanged touch leaves the starting type null, and that assigning PreNoop adds no undo entry.